Variable binding validation still treats TimeStamp and WTimeStamp as the special date and time types, both in its list of invalid types and in its check for trend graph properties. Variables of type DATE or TIME_OF_DAY are therefore not caught there. These two checks should cover DATE and TIME_OF_DAY so that such bindings are validated consistently.

Right now the method that builds `invalidList` puts `VariableTypes.TimeStamp` and `VariableTypes.WTimeStamp` next to BOOL, DATE_AND_TIME and WSTRING. The trend graph branch returns true only when `Source.SourcePropertyType` equals the `ToString()` of one of those two members. That branch applies when the script's "IsTrendGraphVariableProperty" answers yes. The variable type names now in use are IEC-style, so those two members are probably stale. The check compares strings, so a source saved as DATE or TIME_OF_DAY never matches it.

Both places need the same pair, DATE and TIME_OF_DAY, or the list and the trend graph branch would disagree. I am keeping the string comparison against the enum's `ToString()` rather than parsing it, because `SourcePropertyType` is stored as text. Other enum references elsewhere seem to have been renamed at the same time, and any remaining uses of TimeStamp or WTimeStamp still need a look. A test should check that DATE and TIME_OF_DAY sources bound to a trend graph property hit this branch and that other types such as DINT do not.